Loading a saved game restores money, shop upgrades and the character's health, but not the character's level or experience progress. The progress is kept from whatever was already in memory, such as a session without saving. Loading should bring back the saved level, the experience needed for the next level, the experience collected and the total experience, so levelling continues where the save left it.

The load routine in gestionarPartida reads many values back from PlayerPrefs. It restores the tiendaAmpliables stock counts, Jugabilidad.ValorDineroDisponible with its n0-formatted label, and the life bar's maxValue and value. Nothing here touches sincronizarEquipo, so valorNivelPersonaje, valorMaximoSubirNivel, expRecogida and expTotal keep their in-memory values after a load. I'm assuming the save side already writes keys with those same names. I still need to confirm that, because GetInt quietly returns 0 for a missing key.

The fix is to read the four ints right after the money and before the life bar, in the same GetInt style as the rest. No label or derived value appears to depend on them at this point, unlike the life label. The test's SeguirSinGuardar helper should first put non-saved values into the fields (level 9, max and total 9999, collected 0). After loading, it should assert the saved 4, 1500, 250 and 2750. That way a stale value cannot pass by accident.